The media browser has to cast the library model's current view filter to INotifyPropertyChanged before it can subscribe to or unsubscribe from its change notifications. The filter's type should expose property-change notification directly. Subscribers can then attach handlers without a runtime cast, and a filter that does not raise change events is caught when the code compiles rather than when it runs.

When it attaches handlers, the code subscribes to the filter's PropertyChanged by casting _libraryModel.CurrentViewFilter to INotifyPropertyChanged, and it uses the same cast when it detaches them. That means the declared type of CurrentViewFilter does not promise notification, and every consumer relies on an unchecked cast. If some implementation of the filter does not implement the interface, the cast fails with an InvalidCastException while the component is wiring up. I prefer to fix the contract itself: the filter's interface, or the property's declared type, should inherit INotifyPropertyChanged. Adding an `as` check in each consumer would only hide the problem.

Once the contract promises notification, both the subscribe and the unsubscribe in this component drop the cast. They must stay symmetric so the handler is removed from the same object. The interface change lives in other files. Every implementer of the filter type needs a look, to confirm it implements or inherits the interface, and any other consumers casting the same way should be simplified too. A test should check that changing a filter property raises PropertyChanged to a handler attached through the property.